The status icon list no longer compiles against the renamed shared types. It still compares the target against the old "my character" enum value and declares the effect's target stat with the old stat kind type. Update it to the new names, with no change in behaviour, so the UI project builds again.

UIStatusIconList does two things. In CheckVisible it hides the list on the player's own character while burst mode is on, by comparing Target.Type with M2Object.eType.MY_CHAR. When building sprite names it stores applyEffectSkillInfo.TargetStat in a StatKind local. The object type enum is now M2ObjectType, and the player value is called Player. The target stat is now typed StatType, so the old names no longer resolve.

The fix is a straight rename at both spots. The burst-mode check and the "targetStat != 0" test stay as they are, because StatType probably still uses zero for "no stat"; I should confirm that value quickly. The same renaming is going through other UI files, such as the shift between Player.Instance and M2.Player.Instance. That means other uses of the old enum in this file need a search. There is no logic to test beyond a clean build, plus checking that icons still hide on the player in burst mode.